The facade visibility code in the Revit commands names the same concepts differently from file to file. The planar wall visibility analysis uses its own names for straight wall info and per-wall exposure/lookup entries. Other files carry their own parallel names for the same wall lookup, face candidates and visibility results. That makes it hard to see that these helpers work on the same data, and hard to pass results between them. I want one consistent vocabulary for these types across the facade code, with no change in behaviour.

Today the planar visibility path starts from CollectStraightWallsAuto, which returns a list of StraightWallInfoAuto. BuildFacadeWallLookup then turns that list into a list of WallExposureInfoAuto, using the station axis and the outward direction. Every helper downstream takes WallExposureInfoAuto, either one wall or the whole lookup. That covers BuildVisibleIntervalsForParallelWall, TryExplainFullWallOcclusion, IsStationOccludedByNearerParallelWall, AnalyzeOpeningVisibilityAuto and TryGetInsertStationRangeAuto. These helpers read WallId, WallInfo, IsParallel, Depth, StationStart and StationEnd. Other command files describe what is plainly the same data under their own names: StraightFacadeWallV5Auto, FacadeWallEntry, and VisibleFacadeAxisResult for the result that carries FacadeIntervals.

The trouble is not in the logic. Each area grew its own private type name for a wall with its exterior edge projected onto a station axis. So nothing in the code shows that the lookup built here and the one the corner-resolution or west-junction code uses are the same concept. That split also blocks sharing, because a list built here cannot be handed to a helper that expects a differently named type.

I'll adopt shared names. The lookup element becomes WallExteriorEdgeLookupItem and the collected wall info becomes FacadeWallInfo. In the sibling files, VisibleFacadeAxisResult becomes OpeningVisibilityClassification, and the face and return-pair types become FacadeFaceCandidate, ReturnFaceCandidate and ReturnFaceExteriorContinuity. An alternative would be thin adapters or aliases between the old types, but that keeps two vocabularies alive and adds conversion code for no gain. A straight rename is mechanical and reviewable.

In this file the work is limited to type names in signatures, local declarations and foreach variables. The only methods whose bodies shown here change are the entry routine that starts at CollectStraightWallsAuto, plus TryExplainFullWallOcclusion, IsStationOccludedByNearerParallelWall and AnalyzeOpeningVisibilityAuto. In those, only the loop and local types change, and the code around the renamed lines stays as it is. Method names and the comments about occlusion stay the same too. That includes the rule that greater Depth counts as nearer the viewer, subject to OrthoVisibilityTolFt and OrthoOcclusionDepthTolFt. The new types must expose the same members the helpers already read: WallId, WallInfo with its Wall, IsParallel, Depth, StationStart and StationEnd. The west-junction code reads WallIdValue. I still need to check that the unified lookup type offers every member each caller expects, or the merge breaks compilation somewhere else.

Other things must move in step. CollectStraightWallsAuto and BuildFacadeWallLookup have to return the new types, and the type definitions themselves need renaming or merging. Every other call site across the command files must follow, including the corner resolver, the reference-building helpers and the west-interval code. That west code also renames FacadeInterval to WestIntervalInfo and WestOwnership to WestOwnershipEvidence. I should search for any leftover use of the old names, including in comments or log text. Null checks, such as skipping null walls or a null WallInfo, carry over unchanged.

Since behaviour should not change, the test should pin the outputs, not the types. On a fixed plan, TotalEligibleWallCount, the visible intervals per parallel wall, the occluding wall ids with their reasons, and the opening visibility classifications should match what the current code produces. A case where a deeper parallel wall partly overlaps in station is worth including. So is an insert with no bounding box, which falls back to its location point ± OrthoVisibilityTolFt. Those branches touch the most renamed signatures.